The booth tests build their own starting village: a class fixture signs a player up through the screens once, names the chief and keeps the account, and each test then copies it to disk, edits it, restarts and logs in through a private helper. This duplicates the shared account and login support the test harness already has, allows only one other account, and ties every test to one slow sign-up. The booth tests should start from a fresh chief's village via the shared setup. Any number of other players should be possible, and the day's login reward should still be waiting.

Today BoothTests implements IClassFixture with a nested Village class. That class runs Game.SignUp, waits for ProfileBoxBg, runs Game.NameChief, waits until the player is in the village and keeps player1's account JSON. Start writes that JSON to player1.json in the game's data folder. It writes at most one other account file, then restarts with an edit that adds buildings 117, 118, 119 and 130 and some resources, tools and a treasure. It clears Extern.m_BoothAlert and logs in through a local LogIn that types the username and password, waits for the village, then waits 3 seconds for the camera. Seller parses the fixture JSON and renames the username, the chief's user_id and the chief's name.

All of this repeats what Game probably offers already: Game.Village builds a new chief's village from an edit and extra accounts and logs in, Game.NewAccount makes an account for a given user and chief name, and game.LogIn logs back in. I still need to confirm their exact behaviour. Relying on them removes the fixture, the constructor and the File and Path writes, so System.IO goes. Seller and Start can become static because nothing depends on per-class state any more. Start takes params JsonObject[] others instead of a single optional other, so a test can place several sellers.

Keeping the fixture and only swapping in helpers would leave the UI sign-up, which is exactly the slow, separate path I want gone. Building the account from Game.NewAccount also means Seller no longer has to patch identity fields one by one. I must still check that the new account carries a "building" object, because Seller writes building 117 into it.

There is an ordering subtlety. The old code cleared m_BoothAlert after the restart but before logging in, because the alert reflects a fresh program start and is probably read at login. Game.Village most likely logs in itself, so the reset has to happen before that call. Otherwise a flag left over from an earlier test could suppress or duplicate the booth alert. The other new point is daily_date. A fresh account from the shared helper may already carry today's date, so I remove it in Start. That leaves the day's login reward waiting, and its box holds the level tutorial back so the tutorial does not cover the booth screens. That should be noted in Start's comment, because tests that open boxes depend on it. The edit callback still runs last, so a test can override any of this.

One existing call site used LogIn(game, "player1", "secret1") after restarting with the seller's cart changed. That becomes game.LogIn(). I need to verify that it logs in as the main player with the same password and waits for the village and camera the way the removed helper did. Otherwise the following click on Building_118 could race the camera.

The tests should pin down a few things. Ann's name should still appear in cell_btn_0/UserName when the booth lists the seller's carts. A restart followed by game.LogIn() should land in the village ready for clicks. The booth alert should appear as on a fresh start in each test, whatever order the tests run in. Running the class should no longer involve a sign-up, and one test placing two or more other accounts through Start should work.